When a Word page has a text box, the tagged output does not tie the text-frame rectangle to the figure of the floating shape that holds it. Text inside text boxes ends up with no parent, so the PDF structure loses the nesting. Each text frame should be placed under the figure of the shape that encloses it on the page.

This page tagger already holds the list of page rectangles as PageRectInfo entries. It also writes Figure nodes under _rootDataNode, and each Figure's type attribute is a story hash. What's missing is a lookup from a text-frame rectangle to the Figure of its enclosing shape. My plan is to loop over pageRects and skip three kinds of entry: the frame itself, invalid rectangles, and anything that is not wdShapeRectangle. Then I check geometric containment using left/top and left+width/top+height. The comparisons are non-strict, so a shape whose edges match the frame's exactly still counts as enclosing it. For each candidate I build the hash with MSWordUtility.BuildStoryHashID from _pageNumber, the rectangle and its range. I then select a Figure whose Type attribute equals that hash and return its ID.

I match by hash rather than by geometry alone, because only a tagged shape has a node I can point to. The method returns null when no enclosing shape has been tagged yet, so callers must handle null. That probably means the figure has to be tagged before its frames are, which I still need to check in the caller. The first match wins, so nested shapes depend on list order. Tests should cover three cases: a frame inside a tagged shape gets that figure's ID, a frame whose enclosing shape has no Figure node gets null, and a rectangle that sticks out past the shape's edge is not matched.